Several menu classes hide the base GetTitle with `new` methods that have nothing to do with titles: AddonItemsMenu's returns a player type. Others return filters, episode fields, or do initialisation. This misleads readers and callers. Each should carry a name that says what it does.

In AddonItemsMenu, GetTitle is declared `protected new` and returns a KodiPlayerType computed from the context's media type. Both the play path and the queue path call it before PrepareActivePlayers. Because it hides the base GetTitle, the call site reads as if it fetched a title. A reader could also reach for base.GetTitle, or a derived class could end up calling the wrong one. The clean fix is to drop the `new` modifier and give the method its own name, GetPlayerType. Keeping the hiding with a better comment would leave the trap in place. I rewrite the summary to say only what the method returns.

The same pattern appears in MusicMenu, AlbumMenu and SeasonEpisodesMenu, so I rename those alongside, to BuildFilter, Init and GetEpisodeFields. Their callers in ArtistMenu, SongMenu, AlbumsMenu, ArtistAlbumMenu and RecentEpisodesMenu need updating too. Behaviour shouldn't change. A test should confirm that play and queue still pick the same player type for each media type, and that Videos, Files and unmapped types still give None.